On iOS, calling PlayMovie only fades the screen to black and then nothing happens. The movie never plays, the screen stays black, and VideoFinishedEvent never fires, so callers waiting on it hang. After the fade the movie should play full screen. Touch input should be routed to the player's touch handler while it plays. Afterwards the screen should fade back in and listeners should be told the video has finished.

Right now PlayMovie sets State to FadingOut and asks FadeManager to fade to black over 0.5 s, passing FadeCallback. FadeCallback is empty, though, and the Playing and FadingIn cases in Update do nothing. The state machine stalls after the fade. PlayMovie also never stores the name it receives, so nothing downstream knows which movie to play. I'll store it in VideoName. In FadeCallback I'll switch to Playing, call Handheld.PlayFullScreenMovie with that name, arm PlayCountdown from MaxPlayTime, and hijack input with iOSPlayerTouchCallback, the same hijack pattern VideoManager uses.

Handheld.PlayFullScreenMovie gives Update no playback state to poll the way VideoManager polls MovieComp.isPlaying. So the Playing case counts PlayCountdown down by Time.deltaTime, and once it reaches zero or less it moves to FadingIn. FadingIn resets to None, clears the hijack, fades back in over 0.5 s, and raises VideoFinishedEvent only if it has subscribers. iOSPlayerTouchCallback still needs a look so that a touch ends playback through this same path. A test should check that the event fires exactly once, after MaxPlayTime, and that the hijack is cleared.